When a workflow navigates to a sub-screen, the screen it displays gets its own cloned copies of workflow-owned data. Those copies are released the moment navigation finishes, yet the screen keeps using them, so it can end up working with disposed data. The displayed screen's data should stay alive for as long as the screen's journal entry exists. It should then be released when that entry is disposed, with nothing leaked.

Right now the sub-navigation path builds two JournalBackStack entries. The first is pushed onto journalBackStack and holds its own clones of the dependencies. The second holds a separate set of clones produced by SelectDependency<T>, and that is the one that calls Navigate, putting the default dependencies first and removing repeats with Distinct. The second entry sits inside a using block, so it is disposed as soon as Navigate returns. Its Dispose disposes the workflow-owned data it holds. But those clones are exactly what the newly shown view model resolved, so the live screen keeps references to disposed objects. The old comment calls the entry "throwaway", and that assumption is the bug.

I can't simply drop the using block, because then the second set of clones would never be released. I'd rather not reuse the journal's clones for the navigation either. The journal keeps its own set so it can navigate back later, and sharing one set would let the back-navigation path and the live screen interfere with each other. So I tie the navigating entry's lifetime to the journal entry. I'll add a Companion reference on JournalBackStack, attach the navigating entry to the journal entry before calling Navigate, and have the journal entry's Dispose call Companion?.Dispose() after it releases its own data. The null-conditional covers entries that never get a companion.

A test should navigate to a sub-screen and check that the screen's resolved data is not disposed after Navigate returns. It should then dispose or pop the journal entry and check that both sets of clones are disposed exactly once. I still need to check whether anything calls Dispose on a journal entry more than once.